The CommBase command and response classes refer to the XML wrapper types through the short `Tools.` prefix. Work elsewhere in the project now makes that short name resolve wrongly or ambiguously. These classes need to build and serialize exactly as before, without depending on how `Tools` resolves.

`GetModuleStatusResponse.Export` overrides the base `Export` and writes `Type`, `PercentCPU` and `FreeMemory` as attributes, the numbers formatted with the invariant culture. Its signature and local variable name `Tools.IXmlElement` and `Tools.IXmlDocument` in partially qualified form. Inside `SELLELIN.valreNo.CommBase`, the compiler looks for that leading `Tools` from the innermost namespace outward. So anything named `Tools` in a closer scope, or brought in by a using directive, would capture it before `SELLELIN.Tools`. The shared XML interfaces are being gathered under `SELLELIN.Tools`, and another `Tools` is probably now visible, so the short form is fragile.

I could add a using alias or a `using SELLELIN.Tools;` per file. Writing the full `SELLELIN.Tools.` name is the plainest fix, and it keeps the edit mechanical across the many sibling command classes that need the same treatment. Behaviour must not change: the attribute names, the invariant-culture formatting and the base call stay as they are. A test should export a response and check that `Type` is "GetModuleStatusResponse" and that the numeric attributes keep invariant formatting under a non-invariant current culture.